Some repository methods store a query result in a throwaway local, such as hv or msg, only to return it on the next line. This adds noise and makes the code harder to scan. The query should be returned directly, with no change in behaviour.

Two message repository methods follow the same shape. The first checks whether any ordinary message is marked read, skipping IsRead and Withdraw types; it calls Any() into hv and then returns hv. The other builds a paged list, newest ROWID first, into msg and then returns msg. Neither local is used for anything else, so they add lines without adding meaning. I will return each query expression directly. The filters, ordering and paging stay exactly as they are. The fallback paths also stay as they are: false in the first method, and whatever the code after the comment about a missing table returns in the second.

This is a pure tidy-up, so there is nothing new to test. Existing tests, if any, should still pass. One worth pinning down is that a table with only withdrawn or receipt rows reports no read messages. The same cleanup is being done in other repositories too.